The stage scene's UI buttons carry no record of what they do. Tests and typed commands reach the game by sending a named message with arguments straight to "UI Root", so nothing checks that a button exists, is wired to the right method, or sends everything it should. The close-up's close button, for one, must send two messages in order, and callers have to know and repeat that. I want to press a button by its name, for example `press UpCloseBtn`, and have exactly what that button calls run. Tests would then exercise the real wiring.

Right now `Button` makes a sprite with a collider and nothing more, and the header and its summary say it is pressed with `send` to its target. The name of each button and the message it stands for live only in the heads of whoever writes a test. The tests show the cost of that. One test file keeps a `CloseButton` array holding two sends, `GimmicUnDispNameDelete` and then `GimmicUnDisp`. The shared `Back` constant sends only `GimmicUnDisp`. Those two callers already disagree about what the same button does, and a wrong wiring in the scene would never fail a test.

What is missing is that each button should hold its own calls: a target object, a method name and an optional argument. A `press` command can then look the button up by name and run what it holds. I'll add a chaining `Calls` that returns the sprite it was given, so it fits after `Button(...)` and before `.gameObject.Hidden()` without breaking up the existing expressions. I could keep `send` and give the host a separate table from button names to messages, but that puts the wiring in a second place that can drift from the scene. Declaring the calls on the line where the button is built keeps them together.

Going through the buttons turns up several that are not simple. `UpCloseBtn` needs two calls, in order, so `Calls` has to add to a list instead of replacing what is there. `UseItem` takes "ItemBox" plus the slot index, and `StageArrow` takes "LeftBtn" or "RightBtn". The tutorial arrows and its close button call `ArrowBtnPush` and `Close` on the tutorial object, not on UIRoot. The Info buttons' names do not match their methods: `BtnMoreApp` maps to `MoreAppBtnPush` and `BtnReview` to `ReviewPush`. So the plain loop over names becomes a table of name and method pairs. The result screen's Next, Retry and Home buttons map to "Scene" plus their name. The hint and hint-close buttons call `HintDisp` and `HintUnDisp`. The room's clear object calls `ClearBtnPush` on itself. It is not a UI sprite, so I attach the call through its transform. Its collider starts disabled, and that stays as it is.

Several buttons start hidden or inactive: the three close buttons, `BtnHintClose`, the tutorial and the rectangle. I still need to check whether `press` refuses a button that is not shown. It probably should, because a user cannot tap what they cannot see, and otherwise a test could press through a state the player can never reach. Some things tests used to send are not buttons at all, such as `ItemGet` and `ItemDelete`. Tests should call those on `NGUIManager` directly, since in the game they come from a stage's gimmick. `OpeningGoEnd` is pressed by name in the tests but is not built here, so where it comes from still needs a look.

Other work goes with this. The host needs the `press` command, `Calls` needs its storage, and the header and the `Button` summary have to describe the new way. The test helpers `Close`, `Back`, `Right`, `Left` and `Use` become presses of `TextCloseBtn`, `UpCloseBtn`, `RightBtn`, `LeftBtn` and `ItemBox` plus the slot number. I'll also add an `ItemClose` helper for `UpItemCloseBtn`. The per-file `UI` prefix and the `CloseButton` array can go.

The tests should pin down three things. Pressing `UpCloseBtn` runs both calls, so the close-up is forgotten and a later item close-up does not bring `Bench` back. Pressing item slots moves the cursor and uses the item. The arrow buttons change rooms. Since any unknown or wrongly wired call would show up as an error, each run should also assert that `Engine.Errors` stays empty.